The property grid for structure parameters still reads everything through the parameter's old definition object. It takes the display name and description from `PropertyDefinition`, computes the value by resolving reference nodes, and writes back through a `SetValue` method. `PropertyParameter` has been reworked: it is now built from a database parameter definition and exposes its own name, description and value. The descriptor for parameter collections should show and edit parameters through that new surface. That way the grid keeps working with the reworked parameter model and no longer relies on the old reference-node lookup.

Today the descriptor's DisplayName and Description getters go through `p.PropertyDefinition`. GetValue is the heavy part. If the parameter has a `BaseProperty`, it looks the value up in `PropertyDefinition.ReferenceNodes`. If the matching node is of type `ObeStructureProperty`, it finds the sibling parameter whose definition code matches the node's property code and returns both base values joined by a space. Otherwise it returns `BaseProperty`. SetValue calls `SetValue(value)` and ToString formats `BaseProperty`. All of that assumes a `PropertyDefinition` with reference nodes. The reworked `PropertyParameter` is built from a `ParameterDefinition`, and its reference handling is now expressed through `HasReference` on the base definition's `ParameterPointer`.

I want the descriptor to delegate to the parameter itself. DisplayName comes from `p.Name`, Description from `p.Description`, GetValue returns `p2.Value`, SetValue assigns `Value`, and ToString uses `Value`. I could try to port the sibling-concatenation logic onto the new definition. But then the descriptor would duplicate knowledge of how values are resolved, and that resolution probably belongs inside `PropertyParameter` or the helper that fills values from stored P elements. So I am dropping it here rather than rebuilding it. The error logging in GetValue switches from `Utility.Error` to `Logger.Error`, and I need to confirm that `Logger` is reachable from this namespace.

On edge cases, `Name` and `Description` return an empty string when there is no base definition, so the getters stay null-safe beyond the existing null-parameter check. ToString still returns "" for a null value. A parameter that used to display "value + sibling value" will now show only its own value, and that behaviour change is worth checking in the UI. Tests should confirm that the grid shows the definition's name and description, and that a value set through the descriptor is read back unchanged. They should also confirm that a parameter with no value renders as an empty string.